The comment above the S3+36 store lists the places that depend on V0 as func_8005E630 leaves it. It includes move 1455, but that move later overwrites S3+36 with -1 before calling func_8010A5F0. The comment should describe move 1455 correctly so readers do not protect or trust the wrong store.

The code here writes S3+36 from V0 straight after func_8005E630, not from the -25 passed on the stack. The comment warns that no code changing V0 may go between that call and the store. It says the same rule holds at L_SetTrail and in moves 1426, 1444, 1443, 1455, 1457 and 1450. Move 1455 does store V0 at S3+36, but according to the task it then overwrites S3+36 with -1 before func_8010A5F0. In that move the V0 value does not survive, so listing it alongside the others is misleading.

I'm changing only the comment, since the code behaves as intended. I don't want to drop 1455 from the list without a word, because a reader would then wonder why its store differs. So I keep the sentence for the other moves and add a note about the later -1 overwrite. Nothing else needs to change, and no test is affected because behaviour stays the same.